The input log tags button presses with the wrong aircraft and, in some cases, the wrong state. The A380 handler and two Headwind A330 handlers all write "FBW320" as their prefix. The PMDG 737 window-heat and probe-heat toggles say "ON" in the branch that is taken when the switches are already on. Anyone reading the log to see what the panel did is misled. Each entry should name the aircraft that actually handled the press and the state the switch is being moved to.

In this file, three handlers run the calculator code for the mapped action and then call inputlog with a hard-coded "FBW320, " prefix. That prefix is probably a copy-paste leftover from the A320 handler. One of the three is the A380 handler, so it should log "FBW380". The other two are the Headwind A330 handlers, so they should log "HEADWIND330". I keep the prefix strings in the same shape the A320 handler already uses rather than building them from the aircraft title. That keeps the log lines consistent with what the tests expect, for example "FBW320, STROBE ON". It also stays in step with the sibling files, which get the same treatment (A380 → "FBW380", PMDG777 → "SALTY747" or "INI310").

The PMDG 737 anti-ice keys have a separate problem. When the window-heat condition holds, actions[15] is replaced, and when PMDG737AIProbeL and PMDG737AIProbeR both equal 100, actions[16] is replaced. In both cases the key then toggles the switches, and since they are already on, the press turns them off. The command strings are correct, but the labels read "ON". I only change the labels, to "ANTI ICE WINDOW OFF" and "ANTI ICE PROBE OFF". The else branches, which blank the action, stay as they are. A test should pin down that a press on each of these handlers logs the corrected prefix. It should also check that, with both probe values at 100, key 16 logs "ANTI ICE PROBE OFF".